Code that uses the game manager still reaches it through the generic singleton wrapper, as in Singleton<GameManager>.Instance. This happens dozens of times in the player vehicle script and also in the AI drive trigger. It is verbose and ties every caller to that helper. Callers should read and write game manager state through GameManager.Instance on the class itself. Gameplay must stay exactly the same: goal reset, state checks, wheelie, steering, engine sound, trail effects and camera switching on reverse. The goal is to leave no caller that depends on the old wrapper.

Right now the player vehicle script goes through Singleton<GameManager>.Instance every time it touches shared game state. On setup it resets currentGoals to -1 and clears goalAreas. Update checks whether the state manager's current state is gameStates.actionPhase before calling ControlVehicle. When a wheelie ends it sets wheelieRecharge to 5.0f, and engine start passes soundVolume to PlayMusic. Steering reads steer for all four wheels, and the throttle path reads accelerating, wheelie, currentGear and prefabs.fxTrail. The reverse camera logic calls GetCurrentCameraIndex and SetCurrentCameraIndex.

The cost is that every call site names the generic helper. That makes lines long, especially the steering block where each wheel repeats it. It also means callers depend on the wrapper type and not on the game manager itself. If GameManager exposes its own static accessor, probably a class-level Instance, these references can point at it. Then the wrapper stops being something callers need to know about.

I am making a mechanical substitution: Singleton<GameManager>.Instance becomes GameManager.Instance and nothing else changes. I did look at another approach, which is to cache a GameManager reference in a field on PlayerVehicle and use it everywhere. That would also shorten the lines. But it brings in a timing question, because the field would be filled at some point and could go stale if the manager is replaced between scenes. It would also change the file more than the task asks. A one-for-one swap keeps every read and write in the same order and place, so the behaviour cannot drift. The same goes for the AI trigger. It switches on currentLevelIndex to pick motorTorque for its wheels, and only the access path changes there.

The main risk is lifetime. Whatever GameManager.Instance does has to return the same object the wrapper returned, and it has to be ready at the same moments. The setup code that resets goals runs early, so if the old wrapper created or found the instance lazily, the new accessor probably needs to do the same. Otherwise that reset could hit a null. I still need to check how GameManager defines Instance, and whether it still inherits from or uses the singleton helper underneath. Mutation has to reach the real shared object too, not a copy: the goalAreas.Clear call, the currentGoals and wheelieRecharge assignments, and the camera index setters all write to it.

Beyond these two scripts, I need to search the whole project for any remaining Singleton<GameManager> usage and convert it the same way. If the wrapper is kept for other managers, it stays. If GameManager no longer works through it, any leftover reference would either fail to compile or quietly refer to a separate instance, and I want to rule out both. SoundManager and EffectManager already use their own access style and don't need changes.

For checking, the first thing to confirm is that the project builds with no Singleton<GameManager> references left. In play, the checks should cover several behaviours. Starting a level should reset the secret goal list, and the vehicle should respond to controls only during the action phase. Ending a wheelie should add the wheelie score text and set the recharge to 5 seconds. Reversing should move camera index 0 to 3 and 1 to 4, and driving forward again should go from 3 back to 0 and from 4 back to 1. The AI trigger should still apply the level-specific motor torque.